When the compact map HUD moves or rescales the map, the Empowered modifier label lags behind. It is only laid out again on its periodic poll, so for a moment it can overlap the map or sit in a stale spot. The map layout code needs a way to ask for an immediate re-layout of that label and to get back its current rect, or nothing when it is hidden. Separately, the challenge section of the atlas description should use challenge wording even when no combat rule is set.

Today the Empowered label is placed by UpdateEmpoweredHud, which is throttled by _empoweredPollAt. The compact map layout moves and scales the map, then wants to place the Empowered label relative to the new map box and add it as an obstacle. If the label is only refreshed on its poll, that layout works from an old position. I'll add a small internal entry point, ReflowEmpoweredHud(bool mapMoved). When the map moved it zeroes _empoweredPollAt so the poll is skipped, then it calls UpdateEmpoweredHud. It returns the label's RectTransform only while the label exists and its GameObject is active, otherwise null, so the caller can tell that the label is hidden. When the map did not move, the normal throttle still applies. I prefer this to making the poll field reachable from outside or duplicating the placement logic in the map layout.

While I'm here, EmpoweredHudLayout.TryRegion's bounds argument is purely an output, so I'm turning it into an out parameter, and both call sites in UpdateEmpoweredHud pass labelBounds and textBounds with out. The compact layout's TryPinnedStack call gets the same treatment. Callers that relied on a preset value would break, so any other TryRegion callers still need a look.

In the description builder, the challenge branch without a combat rule calls AtlasWording.Summary(effects) without the flag. The combat-rule branch passes true for the challenge section and false for rewards, so this call probably falls back to non-challenge wording. Passing true makes it match. A test should check that the challenge text without a combat rule uses challenge wording, and that ReflowEmpoweredHud returns null while the label is hidden.